The ESP302 identification query is broken. When I ask for a stage's identity, the model, serial number and configuration name all come back holding the same full reply text instead of their own fields. That makes ID useless for telling stages apart or logging what is attached. I want each value to hold its own field. The tests also never exercise status and error reporting, controller configuration, stored programs or data acquisition. I'd like those areas covered against the simulated controller so regressions like this one are caught.

In the ID handling, the success branch assigns `response` to `stageModel`, `serialNumber` and `configurationName`. So a good reply puts the same unsplit string into all three outputs. The surrounding code already works with a `words` array taken from the reply, and the fields sit at positions 1, 2 and 3. Position 0 is probably the leading status or code field. The fix is to take each output from its own entry rather than re-parse the reply or add a helper. That matches how the neighbouring branches already read the split reply.

To pin this down, I'm adding a test that queries axis 2 on the simulated controller. It expects exactly "STAGE-2", "SN0002" and "CONFIG-2", and compares all three together so a swapped or repeated field fails. The same test sends `VA` to axis 9, which returns -1, and then checks that `TE_Get` reports code 9. That covers the path from error to error query.

While I'm in this test class, I'm also covering areas that have no tests. `ZZ` followed by `ZZ_Get` and `ZU` should both read back 1018, and a `ZE`/`ZE_Get` pair should round-trip 3. A program recorded between `EP` and `QP` should appear in `LP` with formatted lines such as "1VA2.000000", and should be gone after `XX`. The `DC`, `DE`, `DD` and `DF` acquisition calls should each return 0. The formatted-float check depends on values going out with a decimal point whatever the culture is, so a separate culture test is worth adding. Reply handling, meaning an error code, an empty reply, the text "ERROR" and a timeout, is probably repeated in each source file. A scripted socket test that touches one command per file would catch a copy that drifts from the others.